Dropping an image onto the window, or loading one from the library list, leaves GDI+ objects behind. The image read from disk, the Graphics used to copy it into a fresh bitmap, and a bitmap that gets overwritten during colour processing are never released. As a result handles pile up over repeated loads, and the dropped file can stay locked. Every load should release what it no longer needs.

In the drop handler, Image.FromFile is passed straight into new Bitmap(...), so the Image it returns is never disposed. That leaks the GDI+ object and probably keeps the dropped file locked until finalization. Both the drop path and the library path also create a Graphics from NewBmp, draw OldBmp into it and never dispose it. Further down, in the else branch, RetBmp is reassigned to new Bitmap(DefaultBmp) without the earlier bitmap being freed. Each of these grows the handle count every time an image is loaded.

I'll keep the Dropped image in a local and dispose it right after the Bitmap copy exists. I'll also dispose End once the draw is finished, and dispose the old RetBmp before reassigning it. Using blocks would be cleaner, but explicit Dispose calls match the existing style around OldBmp.Dispose(). One thing still needs a look: if RetBmp could ever be the same object as DefaultBmp at that point, disposing it first would break the copy. Repeated drops should leave the handle count stable and the dropped file deletable.